Quitting through the BI logger waits on every event line still being posted to the BI endpoint, so a slow or unreachable endpoint can delay or block quit. Quit should wait only until forced or failed lines are written to the local log file.

Right now reportEvent increments `pending` for every line before it decides anything. A successful post decrements it in the request callback. A forced or failed line goes to writeLocal, which probably decrements it once the background write finishes. So `pending` covers network posts as well as disk writes, and whatever waits for it to reach zero, probably WaitAndQuit, also waits on HTTP round trips. If a request is slow or its callback never runs, quit stalls.

I want `pending` to count only local writes. I will move the increment into writeLocal, right before the Task.Run, and drop the decrement on success. The callback then only acts when `!r.isSuccess`. Because the increment happens on the caller's side before the task is queued, a WaitAndQuit that follows a burst of forced reports still sees every write. I also need to update the class summary.

A test should point BI_URL at a dead port and let one failed post land in the file. It should then force 20 more lines and quit, and check that the file has exactly 21 lines in order and that the server received nothing.